The serialization method that writes a trade record's dirty fields uses a local counter and loop index with names that are hard to read and do not say what they hold. A maintainer working on the dirty-bit chaining logic has to decode them before they can follow which bytes get written and where the record is cut off with a zero terminator. I want these locals to have plain names that state their purpose, so the chaining checks read clearly. The serialized bytes must stay exactly the same for every dirty-bit pattern.

The method starts by working out how many dirty-bit bytes to process. The counter starts at 1, because the first byte is always handled. A loop then walks `m_DirtyBits` for up to nine indices. It stops at the first byte that equals zero and adds one for each earlier byte that has bit 128 set. After each group of fields, the code compares the counter against a rising threshold, from `< 2` up to `< 9`. When the counter is below the threshold, it adds a zero terminator and returns the array. The logic is simple, but the counter is called `nWiseDirtyBiteMapCeil` and the index is called `nDottedDirtyBiteMapIdx`. It is unclear what "Wise", "Dotted" and "Bite" mean here, and "Ceil" suggests an upper bound rather than a running count. That slows down anyone trying to check the cut-off thresholds against the comment above the loop.

The counter holds the number of dirty-bit bytes that will be processed, so I am renaming it `dirtyByteCount`. The loop variable is simply a position in `m_DirtyBits`, so I am renaming it `dirtyByteIndex`. With these names, a check like `dirtyByteCount < 3` reads as "fewer than three bytes are in play", which matches the existing comment about chaining.

I am keeping this to renames only. I could pull the counting loop into a helper, or fold the repeated terminate-and-return blocks into one shared check. Either would change the method's structure in a serializer whose output format other code probably relies on, and this request only asks for readability. The loop bound of 9, the starting value of 1, the zero-byte break, the bit-128 test and every threshold stay exactly as they are. Every comparison from `< 2` through `< 9` has to switch to the new name. Any missed one would fail to compile rather than fail silently, so the compiler catches omissions. The comments already describe the behaviour in neutral terms, so they can stay unchanged. The companion setter file has the same kind of naming problem: its TryParse results are stored in `test1`. Renaming that to `parsed` at each site fits the same cleanup and does not change the control flow there either.

Because nothing functional changes, the edge cases matter only for confirming equivalence. Examples include a record whose first byte is zero, a zero byte in the middle that hides later set bits, and a run of bytes that all have bit 128 set. Each of these should produce the same byte sequence before and after the rename.

A test should therefore fix the serialized output for a handful of dirty-bit patterns and compare it byte for byte. The patterns are: only the first byte set; first byte with bit 128 plus a second byte; a zero byte followed by nonzero bytes; and several chained bytes reaching the later field groups. For the setters, a test should confirm two things. With the single-argument overloads, invalid text leaves both the value and the dirty flags unchanged. With the default-value overloads, the default is stored and the field is marked dirty.